When importing an exam from a file, if the created exam's courses don't match the optical course blocks read from the file, the validation fails but the newly created database exam is left behind as an orphan. A failed validation should clean up the created exam, the same way other failures after creation already do.

Right now CreateSinavFromHazirSinav produces olusanSinavID, and the comment says failures in the inner try below remove the exam again. But DogrulaSinavDersleriOptikBloklari runs before that try starts. So if it throws because the courses and optical blocks disagree, the exam row stays in the database. It also skips the assignment of result.SinavID and the 90% progress message, but the cleanup path is never reached. The result is a half-made exam that the user did not ask for and that probably blocks or confuses a retry.

The simplest fix is to move the validation, the result.SinavID assignment and the progress callback to the start of the existing inner try, ahead of CreateOptikFormFromAnalysis. That way they share the cleanup the comment already promises. I'd rather not add a separate try/catch just for validation, since that would duplicate the removal logic. I still need to check what the catch does exactly, and whether setting result.SinavID before a possible failure leaves a stale ID in the result. A test should feed mismatched course blocks and assert that no exam remains afterwards.